The codebase has a number of misspelled and cryptic identifiers that make it harder to read and search. Among them are a public `SetNotity` method for registering the node-selection callback, `UserThunder` on the task item where "use Thunder" is meant, `fiilename` and `hasAssitLink` locals, and one-letter names like `s1` and `p` in the tree's path-selection code. I want these names cleaned up so the code says what it means, without changing any behaviour. Callers of the notification setter must call it `SetNotify`.

In the tree-view helper, the static setter that stores the `NodeSelected` callback in `NodeSelectedNotify` is spelled `SetNotity`. The path-selection logic builds a drive marker such as "(C:)" from the root name and holds it in `s1`. It then splits the rest of the path on backslash and slash into `p` and walks the nodes, matching each segment case-insensitively. The logic is fine. The names just hide what each value is, so I rename them to `driveText` and `folders` and leave every comparison, bound and split option exactly as it is.

Renaming `SetNotity` to `SetNotify` changes a public name. I need to find every caller across the project and update it. Keeping the old spelling as an obsolete alias is possible, but this is an internal app and a clean break is simpler. The same applies to `UserThunder` on `mod_task_item`. The form's background worker sets it and a test sets it, so both need to move to `UseThunder`, and the backing field gets renamed along with it. Elsewhere the changes are purely local: `fiilename`, `hasAssitLink`, a couple of temporary variables that can be inlined, and redundant `using MeldeBex;` directives inside files already in that namespace.

There is nothing behavioural to pin down. The real check is that the solution still compiles, since a missed caller would fail the build. The existing task test, which sets `UseThunder` and runs the task, should keep passing unchanged apart from the property name.